The example Farm scene gives no real way to earn the "Buy an implement" achievement. The dealer sells only two items, and buying an implement of a type the game already starts with does not count. The dealer should offer a third item, a Sprayer costing 500, that the player does not own at the start, so that buying it completes the achievement. That achievement should also pay 1000, not 500. Shop tiles currently show their discount amount text even when a tile has no discount. That text should appear and disappear together with the discount panel.

Today `Rewards` builds the gold HUD, creates a `ScreenMessages` popup when the GUI has none, and then sets up ranks, achievements, the daily reward and the wheel. In `Achievements`, `ItemBought` covers every `ItemType` and rewards 500. Only implements of a type the game does not start with count for the bought-vehicle and bought-item achievements. The dealer has nothing like that to sell, so the implement achievement cannot be completed in play. I am raising its reward to 1000 as requested.

I am adding a `DealerSprayer` step at the end of `Rewards`. It builds a Sprayer with the existing `Implement` helper and uses `ItemType.Watering0`, which I take to be a type the player does not start with. For the dealer to spawn it, the prefab has to be appended to `vehicleData.vehiclesItemsPrefabs`. Its type also needs an entry in the `equipment` array of `VehiclesAndEquipmentData`, with the name "Sprayer" and an empty `possibleImages` list. That field is not public, so I go through `Build.Get` and `Build.Set`, as the rest of this setup already does. The shop entry itself is a `DillerShopItem` under the `DealerItems` object, with `itemName` "Sprayer", cost 500 and the new prefab. The detail view named "DealerDetail" has an `elementsCount` field. I set it to 3 so the third tile is laid out rather than cut off.

The other way would be to change one of the existing two dealer items to an unowned type. That would change what the other tests rely on, so I am adding an item instead of replacing one. I look the dealer detail up by name with `First`, searching inactive children too. If that name ever changes, the lookup fails loudly rather than silently leaving the count at two.

For the discount text, I go over every `DetailShopUI`, take its `shopItemUIElementPrefab`, and reparent `discountAmountText` under `discountPanelGO`, keeping local coordinates (`worldPositionStays` false). Hiding the panel for an undiscounted item then hides the amount too, and shops whose items are never discounted simply keep the panel hidden.

I am also taking the `ScreenMessages` creation out of `Rewards`. Before that, I still need to confirm the popup is built by another part of the scene setup, because anything that shows messages would otherwise find no screen. The related changes elsewhere (the pause screen registration, detaching an implement turning its addon off, the seeder test emptying storage) are separate. What I have to check is that the added prefab does not disturb tests that count dealer items or `vehiclesItemsPrefabs`. A test should pin down these points:
- the dealer lists three tiles, the third being the Sprayer at 500;
- buying it completes "Buy an implement" and pays 1000;
- an undiscounted tile shows no discount text.